When a user creates handwritten pen notes for an agenda item, the app should make at most one such document per agenda. Today it can make a second one, and the pen-notes action stays enabled even though the notes already exist. The duplicate check should recognise the existing notes document under the name it is actually stored with, and in both places: where the document is created and where the action is enabled or disabled. The check for allowed upload files should also work with the file-upload service as it is now organised.

Two places guard against a duplicate pen-notes document: the method that creates it and the CanExecute predicate of its command. Both search SelectedAgenda.AgendaPersonDocumentType for a DocumentName that equals string.Format("{0}", Translations.AgendaActionNotesPen), ignoring case in the current culture. The saved notes document is probably named with a ".pdf" suffix, so the bare translation never matches. The early return is skipped, a second copy gets created, and the command stays enabled.

The least invasive fix is to put ".pdf" into the format string in both places so they compare against the full stored name. I could instead strip extensions from the stored names or use a prefix or contains match. But that would also match unrelated documents whose names only start with the translation, and the rest of the code compares whole names. Both places have to change together. If only one changes, the button and the action disagree. Case-insensitive comparison and the null handling stay as they are: a null agenda or a null document collection still lets the user create notes. A stored name without the extension would no longer count as existing, which I think is acceptable because the created document carries the suffix.

Separately, FileUploadService now lives in the App.Services namespace, which is already imported. Its "not allowed" result is AllowedFiles.Unknown rather than NoFileAllowed. IsValidFileExtension and IsValidFileHeaderByContent need to compare against Unknown. Once nothing else in this file uses the App.Utility import, it can go. I still need to check the rest of the project for other callers that use NoFileAllowed or the old namespace.

Tests should cover the following. An agenda that already holds "<translation>.pdf", in any letter case, blocks creation and disables the command. An agenda without it, or a null agenda, allows both. For uploads, an extension such as ".txt" is rejected and ".pdf", ".jpg" and ".png" are accepted. Content that starts with the PDF signature passes, while empty or unrecognised bytes fail.